The train-scene test only covers the start of a training. It checks that the chosen skill runs for the table's time (about 60 s), that nothing finishes early, and that speeding up without diamonds is refused. It never reaches the end, because a 60-second wait is too long for a test. So the finish screen, which should show the trained type and the experience gained, goes unchecked. I want the test to let a training run to its due time, finish it, and confirm that the result names the skill and shows the exp the lowest training adds.

Right now J28 opens the Train scene, centres the rooms on Music, and calls OnTrainLow on that room. It checks that the training type is ETT_MUSIC and that upTime lies 55 to 60 seconds ahead, in line with cmisc EMC_TRAIN_TIME. Then it runs frames, finds the finish button hidden, calls OnAccelerate, and finds the finish frame still inactive and the trainee still training. The finish frame is held only as a UIFrameBase, and the test never looks inside it. It stops before the training comes due, so the result screen is never exercised.

The obstacle is the wait. The due time comes from the server's reply, and the server reads it from its own GameData.xml (traintime="60", which mirrors the client's value). I could try faking the clock on both sides, but that would reach into MiscUtility.GetTimeLong and the server's timing, which is far more invasive. The simpler route is to shorten the training at its source. I get the server directory from TestWorld.StartServer, rewrite traintime="60" to traintime="2" in GameData.xml, send OnTrainLow, and restore the original text in a finally so no later test sees the altered file. This only works if the server reads the value when it handles the request rather than caching it at startup. I still need to check that in the server code before I rely on it.

With a 2-second training, the upTime bound becomes 1 to 2. That keeps a second of rounding slack, less than the five the old 55-to-60 range allowed. The rest of the early checks stay as they are. After 60 frames the finish button should still be hidden. Acceleration should still be refused, because a new role has no diamonds for EMC_COST_DIAMOND_TIMEACC_PERMIN, so the frame stays inactive and IsInTraining stays true. Those 60 frames might come close to the 2 seconds, and that is a possible flake. I'll keep an eye on it, but the current assertions already assume those frames are short.

Next I wait for the finish button, up to 5000 frames, which gives the due time plenty of room. I call OnClickFinishBtn and wait for the TrainFinish frame to come up. To inspect it, I have to hold it as TrainFinish instead of UIFrameBase. I also have to wire its widgets in the scene builder: the star collection (_StarCol), the progress slider (_Progress), and the type and level labels (_CurrentTypeName, _CurrentLvName). Without them, the frame would probably hit a null reference while filling itself in, and I'd have nothing to assert on.

The result I want pinned down has two parts. The type label should read "Music". The progress slider should show 0.1, within three decimals. That figure comes from the music row's lowest training adding cskill addexp1, 10 experience out of 100 for the first level. This confirms that the finish screen reflects the experience actually gained, not just that it opened. The level label and stars get wired so the frame can populate them, but I'm leaving them unasserted for now.

The test name should change to say what it now covers: the data file's time, the diamond refusal, and the exp shown on the result. The tail of the test stays the same, clearing TestWorld.Loaded and returning to the map with OnReturn.